When an asset loaded as part of a concurrent batch finishes, the "after all done" callback is decided by re-running a full check over the whole batch. It should instead follow the batch's completion state, so the follow-up action fires exactly when the batch counts as done.

Right now the completion callback built by OnAsyncOperationComplete_FuncGen sets IsDone on the individual request, invokes _onAssetLoaded with the result cast to T, and then, if a concurrent group exists, calls _concurrent.CheckIfAllLoaded() to decide whether to run _afterConcurrentIsDone. That means every finished asset triggers a fresh scan of the group. The group's own done state and that check can also disagree, so the follow-up may not line up with what the group reports as finished. I want the decision to read _concurrent.IsDone directly, and I'll update the doc comment to say the same.

I'll probably keep CheckIfAllLoaded around, but I still need to confirm that AsyncOperationConcurrent actually updates IsDone when its last member completes. If IsDone is only refreshed inside CheckIfAllLoaded, the callback would never fire. A test should load several assets into one group and check that _afterConcurrentIsDone runs once, after the last asset, and never earlier.